No test covers dying in a level. A player killed by a level's monsters should see the game-over screen, and a key press should reload the save at that same level. Nothing checks that this path works end to end or raises no exceptions, so it needs coverage.

The test setup registers UI prefabs through Ui() with a path and a list of child paths and their components. It has entries for the hud, Tooltip, Speech and the progress bars, but none for the game-over screen. The new death test waits for the GameOver object to become active, presses Space, and expects it to be gone. For that to work in the test host, the prefab probably has to be registered like the others: a root Image, then _Image, _GameOverText, _PressKeyText and _RoadmapText. The names must match what the game-over view looks up, so I still need to check the view code against them.

Alongside this, SaveARun takes a progress argument so the run can be saved at level 0. The test should pin down several things after the key press: the screen is gone, progress is still 0, the player is alive with a view, and there are no exceptions.